The API environment names mix Portuguese and English (Release, Homologacao, Desenvolvimento). Every partner app that switches on these names should use consistent English ones (Production, Homologation, Development). Each partner must still get exactly the same web address and partner id per environment as today.

Today this partner activity switches on ApiEnvironment twice. GetBaseUrlWeb returns the partner's web address only for Release and hands other environments to the default branch. GetIdParceiro returns 265 for Release, 52 for Homologacao and 12 for Desenvolvimento, and falls back to the production id otherwise. The shared SyraBexMainActivity loops over every ApiEnvironment value and stores these results. So once the enum members are renamed in the shared code, this file stops compiling until its case labels follow.

I'm doing a straight rename rather than keeping the old names as aliases with the same values. The switches would reject duplicate case values, and the aliases would prolong the mixed naming. The return values must not move: Production keeps the web address and 265, Homologation 52, Development 12. The comment still says "Release", which is now slightly stale.

Other partner activities, and any place that persists or parses environment names as strings, still need a look. Stored settings could otherwise stop matching. A test should assert the id and web address for each environment.